In the product-ordering control, the row-deleting handler on the product grid is hooked up through an explicit cast to GridView, unlike every other handler nearby. It should be wired against the grid's own declared type, so the wiring reads consistently and follows that type if it changes.

Right now the control's setup code attaches `grdProducts_RowDeleting` to `RowDeleting` only after casting `this.grdProducts` to `GridView`. The neighbouring handlers for `pager`, `btnAddToOrder` and `btnCreateOrder` are all subscribed directly on the field. The cast suggests the field's declared type was once something other than a plain grid, or that the compiler needed help. With the grid's declaration probably being settled elsewhere as a `GridView` or a subclass of it, the cast is noise at best. At worst it pins the subscription to the base type and hides any mismatch. I'll drop it and subscribe directly.

The one subtlety is that if the grid's declared type declares its own `RowDeleting` with `new`, removing the cast would switch which event gets the handler. So I need to check that declaration before relying on this. The `IsPostBack` binding logic that follows is not touched. A test should confirm that deleting a row in the product grid still invokes `grdProducts_RowDeleting`, both on first load and on postback.